When the saved-accounts file exists but can't be read, for example because it is locked or access is denied, signing in or removing an account currently treats it as empty and saves over it, wiping every other remembered account. A failed read during a save should leave the file untouched instead of destroying data.

Right now Load swallows every exception and returns an empty list. That is fine for display, but the sign-in and removal paths under the Gate lock call Load, change the list, then call Save. A transient IOException or UnauthorizedAccessException on read therefore turns into a near-empty list, and Save writes it back, so every other saved account is lost. I want the save paths to fail loudly on real read errors while ordinary readers keep the forgiving behaviour.

I'll give Load an optional forSave parameter and narrow the catch with an exception filter. When forSave is set, IOException and UnauthorizedAccessException propagate. Parse failures still yield an empty list, because a corrupt file can't be preserved meaningfully anyway. Both callers of Load inside the lock pass forSave: true. I still need to check that whatever wraps those callers handles the new exception without crashing and without writing anything.

A test should lock the file, attempt a save, and assert that the file content is unchanged. A missing file should still behave as an empty list, which probably depends on an existence check earlier in Load that I should confirm.